When the form opens, the text boxes beside the CA, CA2 and CC up-downs stay empty until their value is changed. The CM, FM, EA and AS boxes already show their value's text from the start. These three should show it from the start too, for example "0 - None", "0" and "0 %" at the defaults.

At the end of its setup, the form calls nupdnCM_ValueChanged, nupdnFM_ValueChanged, nupdnEA_ValueChanged and nupdnAS_ValueChanged directly, passing each control and EventArgs.Empty. The comment explains why: when a read sets an up-down to the value it already holds, no ValueChanged is raised. So the text box beside it is never filled. The CA, CA2 and CC up-downs are also table-valued or show their value in a box, but nobody primes them, so txtCA, txtCA2 and txtCC start blank. The fix is to call nupdnCA_ValueChanged, nupdnCA2_ValueChanged and nupdnCC_ValueChanged in the same place, the same way. This matches the existing pattern and avoids a second way of doing the same thing. I still need to check that those handlers only format text and have no side effects, such as writes to the device, that would be wrong at startup.

The test that checks the initial form state should extend its expected text array with txtCA, txtCA2 and txtCC. At default values these should read "0 - None", "0" and "0 %", alongside the existing CM, FM, EA and AS entries.